The repository leaks disposable objects: the event-log writer and the random generator used for password salts are never released. The role lookup's final fallback also returns the roles variable instead of a clear failure value. Both should be tidied, matching the sibling repository.

Right now WriteToLog creates an EventLog, sets its Source to "ZenrilinAuth", writes an error entry and drops it without disposing. Salt generation does the same with a RNGCryptoServiceProvider that fills a 24-byte buffer via GetNonZeroBytes. Both types are disposable, so I wrap each in a using block. Behaviour stays the same: the same entry is written, the salt bytes are filled before the provider goes away, and they are then converted to Base64 as before. The sibling repository gets the same treatment, so the two stay aligned.

The role-lookup method ends with return roles after its connection handling. That trailing return is probably reached only when the normal path did not return earlier. In that case roles may be empty or only partly filled, and callers cannot tell that from a real result. Returning null makes the failure explicit, as the sibling repository is being changed to do. Callers still need a look to confirm they handle null. A test should pin down that a failed role lookup yields null. Disposal itself is hard to assert, so I would only check that logging and salting still work.